When a cheque is returned, the entries written to account movements, bank movements and cash movements do not reliably carry the cheque's real amount. On machines set to Turkish regional settings, amounts with kuruş come out wrong: the decimal part is lost or misread when the record is saved. Two of the account-movement entries also take the amount from a different source than the rest of the return. Every record produced by a cheque return should store exactly the cheque amount, whatever the Windows culture, so balances, bank and cash totals stay correct.

The cheque return path builds several insert statements by string concatenation. One goes into cari_isl for the account once the return is decided, and others go into banka_isl twice and into kasalar_isl once. All of these put the amount in as borc.ToString(). Inside the loop over gt's rows there are two more cari_isl inserts, sorgu6 for the borc column and sorgu7 for alacak. These two do not use borc at all. They concatenate VeriServisleri.cek_tutar directly.

The main problem is culture. The application runs under tr-TR, and the new test base classes set Thread.CurrentThread.CurrentCulture to tr-TR explicitly. Under that culture a plain ToString on a numeric value writes a comma as the decimal separator, so 1234.56 becomes "1234,56". That text goes into a quoted literal that MySQL converts to a number. MySQL reads a comma as the end of the number, so it keeps only the integer part or rejects the value, depending on the server mode. Whole amounts hide the bug, and any cheque with kuruş gets cut short in cari_isl, banka_isl and kasalar_isl alike.

For sorgu6 and sorgu7 I still need to check what VeriServisleri.cek_tutar holds. It is probably the amount as shown in the UI, possibly formatted with grouping or a comma, and it is a shared static that some other screen may have set. In any case it is a second source for the same amount, so the loop entries and the later entries could disagree. I also need to confirm that borc is already assigned and in scope at the point where the loop runs. It must hold the same cheque amount that cek_tutar was meant to carry. That matters because sorgu6 and sorgu7 will then take borc as well.

The fix I am choosing is to format borc with CultureInfo.InvariantCulture at every one of these points. That gives a dot separator and no grouping, which is what MySQL expects inside the quoted literal. The surrounding code suggests a bigger alternative: rewrite these statements as parameterised MySqlCommand calls, the way the test helpers already do with @p0. That would remove the formatting question entirely. But these calls go through VeriServisleri.calistir with a finished string, and changing that would touch a shared helper and every caller in this method. Switching the current thread's culture around the block would also work, but it is fragile and affects everything else on the UI thread. The targeted formatting change keeps the statement shapes and the column lists exactly as they are.

Other places deserve a look. The same file, and probably sibling screens for cheque entry or endorsement, may still concatenate amounts with a plain ToString or through cek_tutar. I should search for those. I also need to keep the quoting the same. The amount stays inside single quotes in every statement, and the nearby fields, such as the unvan escaped with MySqlHelper.EscapeString, stay untouched.

A test should run under tr-TR, create a cheque whose amount has a fractional part, such as 1234.56, and return it through the screen. It should then read back the cari_isl rows for that cek_id, checking both the borc and alacak variants. It should also read the banka_isl tutar and kasalar_isl tutar rows, and assert that each equals the cheque amount exactly. A second case with a whole amount guards against regressions. Where the loop branch applies, the test should also confirm that the amount no longer depends on whatever VeriServisleri.cek_tutar last held.